When I pick "capture active window" from the tray icon's menu, nothing useful is captured. Opening the tray menu makes one of the capture host's own windows the foreground window. The host never captures its own windows, so it reports that there is no active window. It should capture the window I was actually working in: the topmost visible, non-minimized application window that belongs to another process. Without this, capturing the active window from the tray menu does not work at all.

ResolveActiveWindow takes the foreground handle from the active-window source and rejects it when it is zero, when it is the excluded handle, or when it is the shell window. If a tray menu window of our own process is in front, the result is nothing. The fix is to spot that case and fall back to the z-ordered list from Win32SmartTargetWindowQuery. EnumWindows returns windows topmost first, so the first window of another process that passes the filters is the one the user was using. Comparing only against excludedWindowHandle is not enough, because the menu window is a different handle from it.

Today SmartTargetWindowInfo carries no owning process and no tool-window flag. I add the process ID from GetWindowThreadProcessId and the WS_EX_TOOLWINDOW bit. Tool windows include tooltips and floating palettes, so they should not win the fallback. I read the extended style once per window and take both the transparent flag and the tool-window flag from that one value, instead of calling it twice. The fallback also skips invisible, minimized, cloaked and shell windows. If no window matches, FirstOrDefault gives a zero handle, and the existing zero check turns that into "no active window".

This record is probably built or pattern-matched in other places, such as smart-target filtering and tests. Those constructors need the two new arguments, which still needs a check. A test should pin down two things: a foreground window owned by our own process resolves to the next eligible window of another process, and a foreground window from another process is left as it is.